When a sheet fails its check, the user can open it in the correction grid and fix the marked cells. However, the grid has no record of the rules that sheet was checked against. So it cannot check the corrected rows again and write the sheet's XML. We want this for the Form 24 tax sale, tax purchase and Annexure C sheets, as for the others: after an edit in the grid, re-checking should apply that sheet's own type, length, name and tag lists, so corrections need not go back through the workbook.

At present, each of these three sheet handlers builds four lists, Lstvarchar, Lstlength, lstheader and LstDatavalue, and passes them to CheckValues under its own root key: "Form24TaxS", "Form24TaxP" or "Form24AnnxC". The lists exist only for that call. The comments beside the first two say each key has to match what the sheet's link passes to GridData.LoadDatagrid. The grid's check button looks up GridColumnLists by that same key and re-runs the validation. If the entry is missing, the dictionary lookup throws, and the user can never re-check these three sheets.

My fix is to store the four lists in GridColumnLists under the sheet's key just before the CheckValues call. I use the same order the grid reads them back in: type, length, name, tag. I put it before the check and not only in the failure branch, because that is the pattern the other sheets use. It also means the entry is always current for the last load. Assigning by key replaces the entry when a second workbook is loaded. If the lists were built again inside GridData, there would be two copies of each sheet's rules that could drift apart. I store references and not copies, so I should probably check that nothing clears or refills these ArrayLists between the check and a later grid session.

A test should load a sheet with an error in each of these three, open the grid, fix the cell and press Check. It should pin down that no KeyNotFoundException occurs, that the same rules are applied, and that the XML message appears. The test should also cover a sheet that passes on the first try and still has its entry stored.